Some raw formats, such as the Agilent and Bruker BAF profile runs, give an MS/MS scan only its parent m/z and isolation window, with no monoisotopic precursor m/z. In feature detection these scans are never assigned to any peak. Their identifications then lack the link to a peak or isotope cluster, and downstream steps that rely on that link, such as evidence and second-peptide identification, lose them. The goal is for such scans to be matched to a sensible co-eluting peak in their isolation window, so that these runs identify peptides like other formats do.

Right now, after the two `FeatureDetectionTimsUtil.MatchInterval` passes, `peakList.MsmsMatches` is written with whatever those passes found. Both passes work on `sortedMs2Mz`/`ms2Mz`, and an MS/MS scan with no usable monoisotopic m/z carries a non-positive value there. That means it never lands within the match interval of any peak and is never put in `taken`. Its scan ends up with no peak. Elsewhere the MS/MS list falls back to `GetMs2ParentMz(i, 0)` when `Ms2MonoisotopicMz` is NaN, so this file is the remaining place where these scans drop out.

I plan to add a third pass that runs after the interval passes and before `MsmsMatches` is set. It skips any scan already in `taken` and any scan whose `ms2Mz` is positive. For each remaining scan it looks up the peaks whose center m/z lies within `GetMs2IsolationMin(i)`..`GetMs2IsolationMax(i)`, using a binary search over centers sorted with `ArrayUtils.Order`. It keeps only peaks where the scan time falls between `MinTimes` and `MaxTimes`. Among those, a peak that belongs to an isotope cluster (`IsotopeClusterIndices >= 0`) wins over a lone peak. Within the same class, the peak nearest the parent m/z wins. I could reuse the interval matcher with the parent m/z as a pseudo-monoisotopic value, but the parent m/z is often not monoisotopic. The isolation window is the real constraint, and the cluster preference moves the match toward something chargeable.

Edge cases: a window with no co-eluting peak leaves the scan unmatched. A peak may already hold matches, so I append to it and keep the indices sorted rather than overwrite them. Only the unmatched, m/z-less scans are touched, so Thermo-like data behaves as before. The test needs Agilent and BAF profile runs with second peptides switched on, and it should pin down that YLGTNPEVASDWFR shows up in evidence.txt for each of those files.